Several pages need to share state that has nowhere to live: the item list's category filter, the categories to hide from the category tree, whether category counts leave out items with no stock, the source and destination locations picked for a transfer requisition, and the default location's bins read back after a receive.

Right now this entity holds settings like OtherDefaultLocation, but nothing for category filtering, out-of-stock hiding, transfer requisition locations or inventory bins. The item details page used to cache one default bin in PreferenceManager.DefaultBin and returned early whenever that cache was set, so a fresh lookup result was ignored. That page is moving to ShowItemDetails, and the data layer gains GetInventoryBins, which reads live bins from local Inventory and InventoryBin rows. I will keep the bins on this entity as a list of Bin, next to the other location settings, instead of adding another single-value cache.

Edge cases: the hidden-categories list starts out empty so callers need no null check. HideOutstockItems is a nullable bool, and unset means out-of-stock items are counted. SelectedCategory holds quoted ids joined by commas, probably for an IN filter, so callers must keep that format. The name HiddenCategoreis has an unusual spelling, and callers have to use it exactly. Tests should check that the hidden list starts empty, that an unset flag keeps out-of-stock items in the counts, and that transfer counts use the picked source and destination locations.